The death checks in the ambush bots compare the dead flag by calling Equals with true instead of testing the flag directly. This reads awkwardly and probably boxes both values on every hit, stab or kill. These checks should read as plain boolean tests without changing any behaviour.

In AmbushLumberjack, GetHit, FrontStab and KillMain all guard on whether mainDamageRec.dead is set, and each does it by passing the flag and the literal true to the static object Equals. If dead is a plain bool, that gives the right answer but boxes two values per call and hides a simple condition. Writing mainDamageRec.dead, or its negation, directly says the same thing. I still need to confirm that dead really is a bool and not something nullable or object-typed, because in that case the direct test would behave differently or fail to compile.

AmbushShootGuy, AmbushMeleeGuy and AmbushShieldGuy each have the same guard in KillMain, so I am changing all of them together to keep the bots consistent. Nothing else in these methods should change. A test only needs to check that a dead bot still ignores a hit, a front stab and a second kill, and that a live bot still reacts to each.